The counter-mode crypto transform in the pelletro namespace is still called tvsvl. The name tells a reader nothing about what the class does. Give it a descriptive name so the PKCS/PBES code around it can be read and maintained without guessing.

Right now tvsvl implements ICryptoTransform. It encrypts successive counter values with the wrapped transform and XORs the result into the data, so encrypting and decrypting are the same operation. It keeps a block size taken from the counter length, the inner transform, the counter and a scratch block. The neighbouring classes in this area are getting meaningful names: PasswordBasedParameters, EncryptedPrivateKeyInfo, Asn1Integer, RsaPublicKeyStructure. This one should follow, and CounterModeTransform fits the existing summary comment. I am renaming only the class and its constructor. The fields, the constructor body and the unclear static call at the top of the constructor stay untouched, so behaviour does not change.

Every place that constructs tvsvl has to switch to the new name. That probably includes the PBES/private-key decryption paths, and I need to search for them before building. Since the class is internal, no public API is affected. There is nothing new to test. Existing CTR encrypt/decrypt round-trips should still pass, and the build itself confirms that no reference to the old name is left.